This file carries using directives for namespaces it no longer references, such as event contracts, utility and dependency helpers, and master-data settings. The unused imports add noise, trigger analyzer warnings and create false coupling between modules. They should go, and the code should still compile and behave exactly as before.

The top of this file imports JALRINIX.Client.Contracts.Events, JALRINIX.Common.Utils, JALRINIX.Common.Dependencies, QUAVABEX.Common.Services, QUAVABEX.DataModel.Poco, QUAVABEX.UI.Util and JALRINIX.Common.Services.Settings.MasterData. As far as I can tell, nothing in the file uses a type from them. I am doing the same cleanup across several sibling view models in the module, so this file gets the same treatment. I am only dropping the stale directives, not reordering or regrouping the rest, which keeps the change small and easy to review. The odd System.Runtime.Remoting.Contexts import stays for now, because I have not confirmed whether it is used.

The main risk is an extension method or a type that is only resolved through one of these namespaces. Dropping such an import would break the build, or it could quietly make a different overload win. So the real check is a clean build of the whole solution with no new errors or ambiguity warnings. There is no runtime behaviour to test beyond the existing tests still passing.